The SpinToWin tests leave several recovery and bookkeeping paths unchecked. Nothing shows that a draw-time request lost while the shell restarts the game is asked again. Nothing checks that claim-all refreshes the balance while bets sit on the board, or that print refuses a board the balance does not cover. A submit that fails at network level should show the slow-connection message and reopen betting, and that is not verified either. Nor is it confirmed that the submitted form carries no duplicate keys. These paths are where real players lose bets or get stuck, so they need regression cover.

The tests already open the game, wait for the countdown from getDrawTime, place bets through Bet and submit through Submit, and then read the balance, print log and betInfoText. All of that exercises the happy path. What the shell does on reconnect, what happens when the server is unreachable, and what the submitted form looks like are all left to chance. I want each of those pinned where it naturally fits in the existing flow, rather than in new setup-heavy tests.

For the reconnect case I can reproduce a lost request cheaply. I point cpm.variables.baseUrl at an unreachable local port, call gameStop and gameStart the way the shell does, then restore the URL from a fresh Variables. If the draw-time request is retried, the play buttons become interactable again within a short wait. The alternative is to wait for a real countdown cycle, which is slower and would not prove the retry. The same URL trick covers the failed submit in the print test. With bad networking, Bet(5) and btnPrint should show "Slow Internet Connection ! Bet Failed !". After the URL is restored, btnPrint, a play button and isGameStart must all come back. Only then does the existing Submit(5) run, so the balance and print-count checks after it still hold.

In the chips-and-limits test I add claim-all with bets on the board. After btnAllClaim, cpm.point should catch up with the server value, which ServerPoint probably returns. Then I pile on enough bets that the board exceeds the balance and expect "Sorry Insufficient Balance" from print. That test now does more waiting, so I give its initial WaitBetting a longer timeout of 15. The print test needs a WaitBetting before the failure scenario so the board is open when I bet.

The "Please Play Game" test ends with a real Submit. That is the right moment to read the keys of cpm.wWWForm through a Stage helper and assert that the distinct count equals the total. A repeated field would silently overwrite or confuse the server's parsing. The helper may need adding or checking on Stage, and Distinct needs LINQ in scope.

Edge cases: the baseUrl must be restored even though a failing assertion would leave it broken. The current order restores it before the asserts that wait on recovery, which matters because those recoveries depend on the network working again. The message asserts pass the actual betInfoText as the failure reason, so a mismatch is diagnosable.